The sim data code spells out fully qualified type names inline. Examples are CyvaNia.Sim.Entities.AmmoKind in the weapon spec's ammo helpers and System.Collections.Generic.HashSet, System.StringComparer and System.Math in several loaders and commands. This makes the code noisy and harder to read. These references should read as plain short names, with no change in behaviour.

In WeaponSpec, the ammo-loadout helpers VariantFor and DefaultAmmo spell out CyvaNia.Sim.Entities.AmmoKind on every use: the parameter type, the switch arms for Ap and He, the return type and the fallback to Default. The file lives in CyvaNia.Sim.Data and has no import for the entities namespace, so each mention needs a qualified name. That repetition buries the simple mapping logic. I'll add a using directive for CyvaNia.Sim.Entities at the top and shorten every reference to AmmoKind. This is the smallest fix. A type alias or moving the enum would be heavier and would touch other files for no gain. Before that, I should check that no other AmmoKind is visible from CyvaNia.Sim.Data, so the short name can't bind to a different type.

The same cleanup fits the other spots that spell out System.Collections.Generic.HashSet, System.StringComparer and System.Math. Those probably rely on implicit or existing global usings, but I'll confirm that compiles. Behaviour must stay identical. The "ap"/"he" strings stay lowercase and exact, Default and unknown strings still give AmmoKind.Default, and a null loadout still gives null or Default. Existing tests on VariantFor and DefaultAmmo should pass unchanged, which is all a test needs to pin down here.